The startup log sometimes misses its background messages. Page-text normalization and netlist indexing start while the main form is still being built, before it is shown. If either finishes early, the "Perbaikan teks halaman…" or "Netlist … pin terindeks…" line never reaches the result box. These lines should appear reliably, however quickly the background work ends.

The form starts two Task.Run jobs during setup: Db.NormalizePagesOnce, and a loop that indexes each not-yet-indexed document's netlist through AsistenBrd or Db.IndexNetlist. Each job reports back through the form's BeginInvoke so that _resBox is touched only on the UI thread. BeginInvoke needs the window handle, and the handle probably does not exist yet at this point. When a job finishes first, BeginInvoke throws InvalidOperationException. In the normalization task nothing observes that exception, so the message is lost without notice. In the indexing loop the per-document catch swallows it, so that document's message is dropped and the loop moves on.

My fix is to capture SynchronizationContext.Current on the UI thread before starting the tasks, then use its Post to queue the append. The WinForms context is probably installed once the form's first control is created. It queues to the thread's message loop without needing this form's handle, so a message posted early is delivered once the loop runs. Waiting for HandleCreated or Shown would also work, but it adds state for little gain. Two things still need a look. Current would be null if the form were ever built off the UI thread. A post that lands after the form is disposed relies on the existing null-conditional on _resBox. A test should make a job finish before Show and check that its line still appears in the log.